The cashier banking fragment still lives under the MiraVo namespace and imports from it. The rest of the app is moving to MonoPoker, so this file must follow to keep compiling. It also imports packages it no longer needs, and those should be dropped.

Today BankingFragment is declared in MiraVo.Fragments.Cashier. It imports MiraVo.Priridor.entities, MiraVo.Utilities (including the static LogManager import), MiraVo.Global, MiraVo.Controllers and MiraVo.Controllers.Popups. It also pulls in MiraVo.SFS2X, WebEngage, Com.Reactlibrary.Rnwebviews, MiraVo.Priridor.CommonClasses and Com.Ncorti.Slidetoact. The sibling fragments (PaymentMethodFragment, GameFragment, VerifyPhoneNumber, MyAccountProfile) are being moved to MonoPoker at the same time. If this file stays on MiraVo, it will fail to resolve the renamed namespaces.

I'm doing a direct rename of the namespace and each MiraVo import, not adding alias shims, so the project ends up with one consistent root. For the five third-party and legacy imports, I plan to drop them. That only works if nothing in the class body still uses their types, so I still need to check that. Any fully qualified MiraVo references inside the body would also need renaming. The check that matters is that the fragment builds and its banking web view and popups behave as they did before.